When the library runs as a 64-bit process, USB device lookup by vendor and product ID can crash or fail to find the device. Enumeration has to work reliably in 64-bit processes as well as 32-bit ones, so the hardware can be found on modern systems.

The enumeration code allocates a buffer for the device interface detail with Marshal.AllocHGlobal and writes the cbSize field with Marshal.WriteInt32. It then calls SetupDiGetDeviceInterfaceDetail and builds a pointer to the device path by taking detail.ToInt32() and adding 4. In a 64-bit process, IntPtr.ToInt32 throws an OverflowException whenever the address does not fit in 32 bits. That is likely for heap allocations, so the lookup fails intermittently. Switching to ToInt64 keeps the full address and works in both 32-bit and 64-bit processes, because a 32-bit address widens without loss. IntPtr.Add would also work, but it is tied to newer framework versions, so ToInt64 is the least disruptive fix.

The offset of 4 is still right: the path string follows the 4-byte cbSize field. The cbSize value of 4 + SystemDefaultCharSize is a separate matter. The native API on 64-bit probably expects 8, so I still need to check that value and other pointer math in the module. A test should run enumeration in an x64 process and confirm that a device matching the vid/pid string is found without an exception.